The inventory tests stop at growing and mixing. Nothing checks that the smith can advance an item to the next grade or transcend an imperishable item, and in the test game the result of that work cannot be followed. The result popup's item view shows nothing, its close button does nothing, and the popup is hidden again right after it opens. I want the advance and transcend tabs covered end to end as the Player uses them. That means the gold and halcon asked for, the refusal when gold is short, the item's new grade or transcendence, the gold left afterwards, and the consumed item gone.

Today the inventory tests open the item list, the equip slots, the stats, growing and mixing, and they stop there. The smith's advance and transcend tabs have no test. Three things block the result step. The two result popups get a TM_ItemResultCtrl in PlayerSetup, but their m_vItemUI object has no item control, so the upgraded item never renders. Their "close" child is not wired to anything. And in TM_InventoryUI, after the showoff checks for upgrade and grade change, the handler calls GetPopupDetail(eType).SetActive(false). The comment on that call says it is there because of a JSON refresh that makes it run twice. So the popup I want to read is switched off in the same pass that fills it.

I plan to drop that SetActive(false) call instead of working around it in the test. The double call the comment mentions probably came from a refresh path that the test game does not reproduce, but I should check that the real flow still closes the popup properly. With the call gone, the Player closes it through the close button. In PlayerSetup I add, for popups from index 4 onward (the two TM_ItemResultCtrl entries in vPopupTypes), a TM_ItemCtrl on the control's m_vItemUI. I also hook "close" to OnCloseItemResultPopup on the inventory UI. This builds the scene as the screens expect it and does not fake what the screen reads.

For advancement, the test opens a level-20 helmet through OpenArmorItem with the advance tab. I need to confirm that this helper takes the spare item's index and the tab name. The tab should ask for "500" gold and "1" elemental stone. After the button is touched, the result popup should read "Advanced" at upgrade "1", and the top menu should show "500" gold left. Closing the popup should bring back the big list, where ui_item(Clone)#5 now shows "Advanced". That last check proves the list refreshes after the popup closes.

For transcendence, the cape opens on the transcend tab and the boots of its set appear first in the list. With a new account's gold, "8,000" is asked for and the button gives the localized text_key_ui_gold_shortage message. That refusal is the edge case I most want pinned down. Then I set the account's gold to 9000 on the server state, taking the lock on a_vServer.a_vState, and reopen. The second try should show the cape in the transcend result popup (transcend#2, the second object of that name) and "1,000" gold on the top menu.

The test should also check the server state as well as the screen. It should confirm that item 1105 has Transcendence "1" and that item 1107, the boots, no longer exists. Otherwise a screen that only looks right could hide a missing consume.

Finally, the file's header comment should match what a new character now owns: ten spare items rather than five. It should also name the four smith tabs the file covers. The extra spare items are probably what makes the helmet, cape and boots available at indices 5 and 6, and I should check that in the setup.